When BCF Manager runs inside AutoCAD, the SHOW_BCF_MANAGER palette shows the main window without the localized texts. Column headers such as "Nr." and the "No issue selected" title come out missing or as raw keys. This happens because nothing loads the settings or the language the way the Revit start does. The AutoCAD palette should come up in the language chosen in the settings, with the offline project ready, just as it does in Revit.

At present the AutoCAD command creates a DlgMain, sets its mandatory star spacing, and adds it to the palette set without calling Initialize. The comment there assumes the constructor has already prepared the control through SetupForm. That only holds in Revit, where CommandContainer.BuildRibbon reads the settings, sets Globals.sLanguagePath and loads the language file before any window exists. In AutoCAD none of that runs. PRIVIVEX.Localization therefore holds no texts, and the captions the constructor set come out empty. I don't want to pull the ribbon code into AutoCAD. Instead I'm giving DlgMain a public Initialize method that repeats the ribbon's steps. It reads the settings, points the language path at the assembly folder, and falls back to "en" when no language is set. It chooses the custom or default language path and passes exceptions to Globals.HandleException. After that it reruns TranslateCaptions, sets the IDS palette button tooltip, and creates the offline project. If CheckLanguagesAreOk fails, it still translates with whatever it has.

The AutoCAD command then calls Initialize right after constructing the window. The test should clear Localization's texts and defaultTexts, as in a fresh host, then check the grid's "Nr." header and the "No issue selected" title. It should also confirm that running the command a second time reuses the same palette.